The root-path flag enumeration now lives in a shared enums location, not in the SQL data library, so the code that loads finished, not-deleted SQL roots and marks log files no longer builds against the current model. It should compile again and pick the same roots, with the same log-file flag, as before.

Right now the RootPathItem query over CurDbContext.RootPaths keeps roots whose Flags have FileScanFinished set and DeleteRequested clear. It then sets IsLogFile from the IsLogFile bit. All three checks name SyncSQLDBLib.RootPathFlags. The model has moved that enum to SureSyncEnums.RootPathFlags, so the fix is to point those three references at the new type. Nothing else in the expression changes: the And masks, the <> 0 and = 0 tests, and the mapping of Path, FtpRegister1, FtpRegister2 and RootPathId.

I'm only changing the qualifier, not rewriting the bit tests, because the meaning is the same. I still need to check that the new enum keeps the same underlying values. Otherwise the comparisons inside the Entity Framework query would quietly select different roots.

The same model update turns BackupRootPathId into an Integer, and RootPathSet is being adjusted for that separately. Other places that use the old enum probably need the same rename.

A test should load roots that mix finished, delete-requested and log-file flags. It should confirm that only finished, non-deleted roots come back and that IsLogFile is true only where that bit is set.